The editor display options page cannot cope with a stored setting that is missing from its lists. If the configured colour is not a known colour name or the configured font is not installed, opening the options and pressing OK or Apply fails instead of saving. The previews can also fail in the same way. A stored colour such as "Gray" can also come back as a different colour whose name starts the same way. Stored values the lists lack should survive untouched, the saved colour should be the one shown, and the font preview should not fail for families without a bold italic face.

Today GetSettings looks up the stored background and foreground colours with FindString. That returns the first item that starts with the text, ignoring case. So the selection can land on a longer name sharing the prefix, for example "GrayText" for "Gray". When nothing matches it returns -1 and the combo box ends up with no selection. Apply then calls SelectedItem.ToString() on the background, foreground and font lists unconditionally, so an empty selection is a NullReferenceException rather than a save. The same holds for BgColorChanged, FgColorChanged and FontDetailsChanged. Those probably fire when SelectedIndex is set to -1, so they can fail while the page is still loading.

For the colours I switch to FindStringExact. It still ignores case but only takes an item equal to the stored text, which removes the prefix mix-up. I leave the font lookup on FindString. An exact match there is not needed for this task, and the prefix behaviour for fonts is a separate question.

For a value the list lacks, I could add it to the list, or fall back to the first item. Either would overwrite what the user had configured the moment they press OK on an unrelated page. I prefer to treat "nothing selected" as "keep what is stored". So in Apply each of the three lists is written back only when SelectedItem is not null. The font size is still written from fontSizeCB.Text, and the checkboxes are untouched. The change handlers return early when their list has no selection, and the preview keeps whatever colour or font it had. The data grid font page has the same pattern with fontCB, so it gets the same guard in Apply and in its FontDetailsChanged.

Two smaller problems sit in the same code. The InstalledFontCollection used to fill fontTypeCB is never disposed, and it should be disposed once the names are copied. In FontDetailsChanged, bold and italic are each checked against IsStyleAvailable on their own. A family can report both bold and italic as available but not the combination. Asking for a Font with Bold | Italic on such a family probably throws. So italic is additionally dropped when bold is on and the family lacks FontStyle.Bold | FontStyle.Italic. Bold wins in that case, which matches the existing rule of quietly dropping a style the family cannot render.

Edge cases are worth checking. If the preference store is asked for a missing key, GetValue might return null or empty text. In that case FindStringExact gives -1 and the guards keep things stable. Cancel never reaches Apply, so it is unaffected. The order between the fontTypeCB.SelectedIndex = 0 default and GetSettings probably matters: the stored lookup has to run after the default for an unmatched font to leave the list empty. I still need to confirm that in the constructor.

A test should doctor the configuration file so the editor font, a colour and the data grid font name things the lists lack. It should then open the options through the Tools menu, press OK, and assert three things. The only message is the usual confirmation. The stored editor font and background colour are unchanged. The stored data grid font is unchanged. The test helper that reads stored values needs a full path below Configuration so it can read both Editor and DataGrid settings. The existing assertions then get the Editor prefix.